When two mage bodies exist together and each wears a skin with accessory bones, switching one of them back to the default skin also affects the other: the other model loses its dynamic accessory bones or its renderer bone arrays. Each model's skin state should stay independent, so that multiplayer and multiple spawned mages keep their own appearance.

Applying a skin that has accessory bones probably adds child transforms carrying DynamicBone components under named bones. It also probably swaps the bones array on the base skin renderer. Switching back to skin 0 has to undo both. The existing tests check that undoing leaves no dynamic bones on a single model. My guess is that the undo state, or the lookup of what to tear down, is not tied to the specific model. That would mean reverting one model can strip or restore bones on another instance. Whatever holds the "what I added / what the original bones were" information needs to be keyed per model instance. I still need to confirm where that state currently lives.

The test should build a second mage body with ExampleGame.BuildMageBody and record its original renderer bones. It then applies skin 1 to both models and reverts only game.model to skin 0. After that it checks three things. First, game.model's accessory bones have no children. Second, the other model still has a DynamicBone child under each accessory bone, and its renderer bones are unchanged from its skinned state. Third, reverting the other model through its own skins[0] restores exactly its original bones, which proves each model remembers its own originals.